Two numeric step-parameter text boxes check typed input against the text with the new characters appended at the end. When the caret is mid-text or text is selected, the wrong number is validated, so valid edits are rejected or bad ones accepted. Validation should check the real resulting value.

Both preview-text-input handlers, the one that checks non-negative integers (with the "greater than 65535" note) and the one that checks against the current step number via StepItemModel9s, build the candidate value as txb.Text + e.Text. That only matches what the box will hold if the caret is at the end and nothing is selected. If I select "5" in "500" and type "1", the handler validates "5001" instead of "100". Typing at the start is checked as though the characters went at the end. The later range checks against currValue then compare the wrong number too.

The fix is to rebuild the text the way the TextBox will: remove the range from SelectionStart of length SelectionLength, then insert e.Text at SelectionStart. Both handlers use the same expression, so each gets the same change. Overflow still fails int.TryParse and shows the pleaseInputUInt tip. Tests should cover replacing a selection, inserting at the start and in the middle, and typing with an empty selection at the end, which should behave as it does now.